When the screen resolution changes, GUI elements positioned by AutoTurningForGUIT (and the same logic in UIKObject) keep their old layout. The resize factor updates, but positions stay the same unless the element's own rect also changed. Elements should re-layout whenever the screen size changes, so the UI stays correct after a resolution change or window resize.

The update first compares lastWidth/lastHeight against the current screen size. If they differ, it recomputes the scale factor for the autosize type and stores the new dimensions. The position step is a separate block. It runs only when any of m_completePos's x, y, width or height differs from m_Pos. After one layout pass those rects probably match, so a pure resize updates the factor and then skips the position recomputation. The new factor never reaches the rect. The fix is to remember the result of the first size comparison in a local and add it to the second condition. I can't re-test lastWidth there because it has already been overwritten. Comparing against the factor instead would be fragile.

UIKObject.CalculateCompletePosition has the same two-step structure, so it needs the identical change. Its comment should also say that a screen-size change now triggers the recompute. A test should set up an element with m_completePos equal to m_Pos, change screenWidth, and check that the position is recomputed with the new factor. Calling it again with an unchanged size should leave the rect untouched.